When a date or datetime arrives through XML or SOAP on the Saldo SDT (Saldoinclusaodatahora, Saldoalteracaodatahora), the field is never marked dirty. Only the typed DateTime property marks it. Deserialized dates should count as changed, so that dirty-tracking consumers pick them up as they do other updates.

The string-typed setters behind Saldoinclusaodatahora and Saldoalteracaodatahora store either DateTime.MinValue, for empty input or the null marker, or the result of DateTime.Parse. They clear gxTv_SdtSaldo_N, but they never call SetDirty. A date that comes in through serialization therefore stays invisible to dirty tracking. The same gap runs through the other generated SDTs (Dia, CampanhaPromocao, TiposOTDestinos and others), so I am fixing all of them together, not just this one.

The fix is to call SetDirty with the field name after assigning the value, whichever branch ran. The null/empty case then also counts as a change. I am not adding a compare-before-dirty check, because the XML setter has never compared old and new values. It stays unconditional. If Parse throws, SetDirty is never reached, which is fine. The comment above the setter needs rewording to match. A test should deserialize a Saldo carrying both dates, and also an empty value, and check that each field is reported dirty.